The "random" button in the friend-selection popup can pick a friend who is not among those listed in the popup, because it builds its own candidate list separately. The random pick should always be one of the friends actually shown above, so that what players see and what they get stay consistent.

Today PrepareRandomFriendsGame ignores the list the popup already has. It fetches FriendsManager.FriendsWithApp(SocialPlatform.all) afresh, then strips anyone whose _id matches the FacebookId or GameCenterId of an entry in BackendMatchupManager.UsersInGame. Only after that does it pick a random index. The popup's own friendsWithApp, which the randomButton handler's lambda can already reach, is probably built with different filtering or for a particular platform. The two lists can therefore drift, and the random pick may be someone who never appears on screen. The doc comment already promises a pick from the friends listed above, but the code does not keep that promise.

I'll pass the popup's friendsWithApp into PrepareRandomFriendsGame from the randomButton click lambda and drop the second fetch and the in-game removal. That keeps a single source of truth. It is better than copying the displayed filter into the method a second time, which could drift again. I'll reword the comment so it no longer mentions the in-game filter. One thing still needs a look: whether the displayed list already excludes users in UsersInGame. If it doesn't, that exclusion belongs where the list is built. The lambda captures the list by reference, so any later change to it is reflected in the pick. A test should check that the random choice always comes from the displayed list. It should also cover an empty list, where Random.Range(0, 0) gives 0 and indexing would fail.